Each multiple-choice subgame sends the game to its own made-up mode when the player picks an answer. The books quiz uses a sequence-end correct/incorrect pair, and others use finish-win/fail, handle-success/failure, post-round/fail, or showing-selection-state values. Because of this, the shared round flow can't treat a right or wrong pick the same way across games. I'd like every subgame to report the outcome of a single answered round in one common way. I'd also like the books quiz to be reusable for related quizzes that ask a different question over the same kind of data.

Right now the books subgame builds two condition packages for each selectable sprite. Both check that gameMode equals GM_IN_PLAY and that the sprite's state matches the "selected" bit pattern. The success package then sets gameModeNew to GM_SEQUENCE_END_CORRECT and tints the sprite with ColorCorrect. The failure package sets GM_SEQUENCE_END_INCORRECT, tints the chosen sprite with ColorIncorrect, and tints spriteChoiceCorrect with ColorCorrect. Other subgames do the same job with different mode names. One uses GM_GAME_FINISH_WIN/FAIL, another GM_HANDLE_SUCCESS/FAILURE, another GM_POST_ROUND/GM_FAIL, and one still uses camel-case names such as gmInPlay and gmShowingSelectionStateSuccess.

The problem is that each game invented its own word for "the player answered this round correctly or incorrectly." Anything downstream that reacts to gameModeNew has to know each game's private vocabulary. The fix is to agree on one pair, GM_ROUND_SUCCESS and GM_ROUND_FAILED, and use it everywhere a selection resolves a round. In this file's condition packages I only swap the assigned mode values. The conditions and color assignments stay as they are. One mapping needs care: the old mode was named "sequence end" or "game finish," and the new name says a round ended. Whatever handles GM_ROUND_SUCCESS and GM_ROUND_FAILED, probably a shared state machine in the base screen, has to decide whether the game is over. That code and the enum definition are elsewhere and still need a look. So do any switch statements that matched the old values, because removing those values would otherwise break compilation or leave dead branches.

I'm also opening this class up for reuse. The question text is hardcoded as "Who wrote this book?" in the initialization path. I'll replace it with a call to a protected virtual Question() method that returns the same string. A subclass that asks something else, such as the title for a given author, then only needs to override that one method. I considered passing the question into the constructor, but the constructor is parameterless and subclassing is the natural way to extend these screens. I'm also making wordChoicesBooks protected so a derived quiz can read or repopulate the choice table. One thing to note: Question() is called during initialization, so an override must not depend on subclass state that isn't ready yet. Returning a constant is fine.

As a small cleanup, SubGameType() can refer to SUBGAME_TYPE unqualified, since the class inherits from SubGameScreen and the nested enum is in scope. It still returns ST_GENERAL_KNOWLEDGE_BOOKS, so behavior is unchanged.

Tests should check three things. Selecting the correct sprite while GM_IN_PLAY puts GM_ROUND_SUCCESS into gameModeNew and turns the sprite ColorCorrect. Selecting a wrong sprite yields GM_ROUND_FAILED, with ColorIncorrect on the choice and ColorCorrect on spriteChoiceCorrect. And the base books screen still shows "Who wrote this book?" while a subclass overriding Question() shows its own text, measured with SmallFont.